When a run is refused because a check fails before the worker starts (for example, no COM port selected), the Start button still reads CANCEL afterwards. A log file is also opened for that attempt and never closed. Only a run that really starts should show CANCEL and open a log, so that a failed pre-check leaves the UI and files as they were. Separately, the merge-binary step should report its own success or failure instead of inheriting the exit code left by the step before it.

Right now the start handler creates a new TxtLoggerClass, opens it at programPaths.exe_path, and sets button_Start to "CANCEL" before any validation. The existing comments already admit the problem. The COM-port check and the other checks further down return early without calling backgroundWorker.RunWorkerAsync. So the completed handler never runs for that attempt, and only that handler closes the logger and puts START back. The result is a stuck CANCEL label and a logger left open, which the next attempt then replaces.

I could close the logger and reset the label in every early-return branch, but there are several of them, and that spreads the cleanup around. It is simpler to move the logger creation, Open and SetButtonText to just before RunWorkerAsync, after "Process start". Then the only path that acquires these things is the one whose completion handler releases them. I still need to check that nothing between the old and new positions writes to txtLogger, because any such write would now use the previous or a null logger. The deviceInfo fields DoWork reads are still all set before the worker starts.

The DoWork comment says later steps rely on val_exit_code left by the previous step. For the merge step that is wrong, because it has no Exited callback. So the merge routine now sets -99 at entry and 0 after "Operation completed", and the comment is updated to match. A test should check three things: a missing COM port leaves the button at START with no log opened, a normal run shows CANCEL and restores it, and a merge that throws reports failure.